The small object-model wrappers used as service-call parameters (the sort-key id, the class meta information and the check intensity) can't be constructed from managed code. Their constructors are protected, so callers and tests can't pass a concrete sort key, meta object or check intensity to the main service. Callers need a public way to create each one from its plain values.

OMKeyId, OMMeta and OMCheckIntensity each have only a protected parameterless constructor, and nothing else in this file lets me get an instance with meaningful content. The new main-service overloads and the store tests need them. The tests pass OMCheckIntensity with CheckIntensity_Full to SetAttribute, and the service takes an OMKeyId on CreateNewPersAgg. The service reads engine state back out of the native heap, as with the attriplex, which it reads as a Tuple<string>. So the natural choice is for each class's engine state to be the tuple of its values, created through NativeLifecycle.CreateInstance<T>.

I give each class a static CreateInstance factory rather than a public constructor, so every instance goes through the lifecycle and gets a native object. OMKeyId takes a ushort class id and a byte sort index. OMMeta takes a class id. OMCheckIntensity takes the enum itself. I widen the numeric values to int inside the tuples, so anything reading them back probably has to expect Tuple<int,int> and Tuple<int>, and I still need to check that readers such as the data-type code agree. The service ignores key ids and check intensities, so a test can only pin down that the calls succeed with these objects, not that their values matter. I also update the header comment to describe the tuple state.